When a text browser control is sized differently from its parent, for example a 300×200 browser on a larger form, its text box and scroll button panel are laid out to the parent's dimensions instead of its own. The inner parts should exactly fill the control itself, whatever size the parent is.

In OnResize the control gets the scroll button width from the current theme. It then sets _TextBox.Size to Parent.Width minus that width and Parent.Height. That only works when the control happens to fill its parent. Otherwise the text box overflows or falls short, and _ButtonPanel, which is placed at _TextBox.Right and given _TextBox.Height, lands wrong too. Using Parent also assumes a parent exists at resize time. A control sized before it is added has no parent yet, so this probably throws or at least can't lay out correctly. The fix is to use the control's own Width and Height, minus the button width, and leave the button panel logic as it is. The comment should then describe the new behavior.

A test should create the browser, size it to 300×200 before adding it to a larger form, and show the form. It should then assert that the union of the text box and button panel bounds is exactly the control's 0,0,300,200 rectangle.